Several REST service classes force TLS 1.2 on the process-wide ServicePointManager.SecurityProtocol around each request and restore the earlier value afterwards. Each class serializes this with its own private lock, so calls to different services on different threads can still interleave. One call may save the forced value as the "original", or have the setting reset mid-request. The save/force/restore should be serialized across all these services, not just within each one.

Each service class, including this one with its three request methods and the SincpService with several, declares a private static SecurityProtocolLock. Each method reads ServicePointManager.SecurityProtocol, enters `lock (SecurityProtocolLock)`, re-reads the value inside the lock, forces TLS 1.2, sends the request, and restores the saved value in finally. That serializes calls within one class. But the setting is process-wide, and the classes hold different lock objects. A call to this service and a concurrent call to SincpService can overlap. One can save the other's forced TLS 1.2 as its "previous" value, or restore the old protocol while the other's request is still in flight.

The fix is one shared lock object that every service takes. I'll put it in a small internal static class, SecurityProtocolGuard, with a readonly Lock field, and delete the per-class fields. Moving the save/force/restore itself into a helper would also work, but it would reshape every method. Swapping the lock reference keeps the existing try/finally bodies unchanged. The re-read inside the lock stays, since the read before the lock can be stale. Every class that sets SecurityProtocol this way needs the same swap, and any I've missed should get a grep. A test should run requests on two different services concurrently and check that SecurityProtocol ends back at its starting value.